The handshake-processing code is full of explicit `(int)` casts on values that are already widened to `int` automatically: bytes and 16-bit values read from `DataBuffer` and passed to `SetEpoch`, `ReadBytes`, array slots, or used in masks and shifts. These casts add noise to code that is already dense and make real conversions harder to spot during review. I want the redundant casts gone from this file's parsing paths (server hello, certificate request, ECDH key exchange, session ticket decoding). Every parsed value and every observable behaviour must stay exactly the same.

The parsing routines in this file read raw fields from a `DataBuffer` and wrap almost every read in `(int)`. Examples are `SetEpoch((int) compression)`, `ReadBytes((int) message.ReadInt16())`, `(int) message.ReadInt16() & 65535` for the cipher suite and curve id, `(int) message.ReadByte()` for certificate types, curve type and the hash/signature bytes, and `(int) reader.ReadInt16()` when decoding a session ticket. C# already widens a byte or a short to `int` implicitly on assignment to an `int` and when it is passed as an `int` argument. Binary operators such as `&`, `|` and `<<` also promote both operands to `int`. So none of these casts changes the value. They are only clutter.

The main question is whether dropping a cast could change precedence or signedness anywhere. The cast binds tighter than `&`, so `(int) x & 65535` already meant `((int) x) & 65535`. Without the cast, `x & 65535` promotes `x` and then masks, which gives the same result. For `hash << 8 | message.ReadByte()`, shift binds tighter than `|` and the byte is zero-extended either way. For the 16-bit reads, if `ReadInt16` returns a signed short, the implicit conversion sign-extends exactly as the explicit cast did. The cookie length, the ticket secret length and `cipherSuite[0]` therefore get precisely the values they got before. I am not adding or removing masks in this pass. Expressions like `message.ReadByte() & 65535` keep their mask as written, because this is a purely syntactic cleanup and any semantic tightening belongs in a separate change.

I considered going further and also replacing the `& 65535` on the short reads with an unsigned read helper. That would change call sites, though it would give the same values for inputs with the high bit set, so it does not belong in a no-behaviour-change cleanup. I am also not introducing `var` or renaming locals. The goal is only to strip conversions the compiler would insert anyway, so each edit stays trivially reviewable.

There are a few things to check before touching each call. I need to confirm the parameter types of `SetEpoch`, `ReadBytes` and `SetCipherSuite` accept `int`. If any of them has an overload taking `byte` or `short`, removing the cast would silently pick a different overload. I will check `ReadInt16`'s return type too. If it already returns `int`, the casts were doubly redundant. If it returns `short`, implicit widening still applies everywhere these values are used. The assignments into `int[] types` and `int[] cipherSuite` need no cast in either case. The same style of cleanup is probably being done across the encoding/DER helpers elsewhere in the project, so I will keep the edits here consistent with that. I will leave anything that is a real narrowing cast, like `(uint)` or `unchecked` conversions, alone.

Since the compiler does the verification for the widening cases, the main risk is an overload change. A quick check that the build produces no new warnings and that the call targets resolve the same way covers it.

For tests, I want existing handshake tests to pass unchanged. A focused test should pin down the parsed values for edge-case inputs. That means a cipher suite and curve id with the top bit set, to confirm the masked result is still in 0–65535. It also means an epoch/compression byte above 127, to confirm it arrives as a positive `int`. Finally, a TLS 1.2 hash/signature pair should combine into the expected `scheme`, and a round-tripped session ticket should return the same cipher suite and secret length as before.